In a project with no "Other" hypothesis, such as mobility.xml, adding a new variable leaves it with no hypotheses until the grid gives it some. Doing further edits at that point, like adding a domain, should not break scenario building or graph drawing. The project should hold no scenarios, and saving and reopening it should keep every variable.

When a variable has no hypotheses, the scenario product is zero, yet scenario building still carries on into preferences and enumeration. It sizes the run with GetNbNonExcluded, which sums the product of every exclusion constraint without accounting for overlap, and then probably indexes into the empty hypothesis list. The graph code also draws a frame from _columnWidthList[0] and _lineHeightList[0], so an empty layout probably throws. My plan is to stop building as soon as any variable has zero hypotheses, after the view list is initialised. I will also guard both frame draws when the column list is empty. Since GetNbNonExcluded miscounts overlapping exclusions, I will drop it and use the capped total instead. I will also make the preferred-scenario pass skip scenarios that hold an exclusion.

The test opens mobility.xml and adds a variable "SHA" under Technology with no hypotheses. It then adds a domain "SOC", which triggers another rebuild. It asserts that ScenarioList is empty, then saves to a temp file and reopens it, expecting six variables, so the empty variable must also persist.